Report drill-down screens push their fragments onto the back stack using hand-typed tag strings such as "RelatorioSexo" and "RelatorioTipoSocorro". The same tags are retyped in several places and can drift apart. Each fragment's tag should be defined once and reused wherever that fragment is pushed.

In this report fragment, the switch over EnumTipoEventoMotivoCH copies the filter with Gravidade set to info.Codigo. For the sexo and tipoSocorro cases it calls FragmentHandlers.EmpilharFragment with a literal tag string. Another report fragment does the same for RelSexoFragment, RelGravidadeFragment and RelTipoSocorroFragment. The ambulance screen does it too, passing "AmbulanciasFiltro". If one copy is mistyped, any lookup or back-stack pop by tag quietly misses, and the compiler can't catch it.

I'll give each target fragment a static TAG and pass RelSexoFragment.TAG and RelTipoSocorroFragment.TAG here, with the same approach at the other call sites. I considered a shared constants class, but keeping the tag on the fragment it names keeps the pairing obvious. The TAG values should probably keep the old strings, because any code that still looks fragments up by the literal needs a check. A test should confirm that each pushed fragment can be found by its TAG.